The async completion handlers for ImportProducts, ReceiveProductSales, ReceiveSummarySales, SeekDSX, UpdateCDX, UpdateDS, UpdateLocationStocktake, UpdatePBSData, UpdatePBSSQL and UpdatePDAStocktake are declared in the PeltaLiaServerWeb namespace. They do not belong to that service's client. They belong to the other web service client, whose namespace is being renamed to peachonlinewebserver360. Each handler should live beside the client that raises it and beside its event-args type, so both clients compile on their own. Code that handles an async completion should also get the right type without name clashes or confusion between the two services.

The PeltaLiaServerWeb file holds a block of completion delegates for the web service client. Most of them match that client's operations, such as UpdateCustomerInvoiceDX, UpdateDX and UpdateF11. Mixed in with those are ImportProducts, ReceiveProductSales, ReceiveSummarySales, SeekDSX, UpdateCDX, UpdateDS, UpdateLocationStocktake, UpdatePBSData, UpdatePBSSQL and UpdatePDAStocktake. Each of these takes a matching CompletedEventArgs type. Those operations probably belong to the other service client, whose namespace is moving from peltaliawebserver360 to peachonlinewebserver360. That client raises these events and probably defines the event-args classes they name.

Because the delegates sit in the wrong namespace, one of two things happens. Either they resolve against event-args types in another namespace and fail to bind, or they only compile through imports and aliasing that tie the two service clients together. In both cases the event handler types a consumer sees are split across two namespaces. The namespace rename makes this worse, because every reference that reached across by the old name now has to be rechecked anyway.

I could keep the delegates where they are and add Imports or fully qualified event-args names so they bind. That would leave PeltaLiaServerWeb exposing types for operations it does not offer. A caller handling, say, SeekDSXCompleted would then have two plausible namespaces to pick from. The cleaner fix is to move each delegate next to its event-args type and the client that raises it. I will declare them in the peachonlinewebserver360 file alongside the completion args already there, and remove them from PeltaLiaServerWeb. While I am in that file, I will also add the handlers that client was missing, UpdateCDS, UpdateProdLcnDX and UpdateSQLDS. I will not touch the delegates that genuinely belong to PeltaLiaServerWeb. The attribute and remark style stays the same, so the file still reads like the rest of the client code.

There are edge cases. Some form or module probably declares a handler variable or uses AddHandler with a PeltaLiaServerWeb-qualified type, for example PeltaLiaServerWeb.UpdateDSCompletedEventHandler. Such code will stop compiling, and each case has to be moved to the new namespace. Any file that imports both namespaces could also hit ambiguity if a same-named delegate remains in both, so I need to confirm nothing with these names is left behind in PeltaLiaServerWeb. The rename from peltaliawebserver360 to peachonlinewebserver360 means any Imports or qualified references using the old name also need a sweep. I also need to check that the project's web reference settings, which decide the proxy namespace, still line up with the renamed namespace. Otherwise a regeneration would put things back.

Other work follows from this. I need to search the solution for each moved delegate and event-args name and fix the qualifiers. I also need to confirm that every event declared by the peachonlinewebserver360 client now has a matching delegate in that namespace, and that PeltaLiaServerWeb still has delegates for all of its own events, including UpdateCustomerInvoiceDX, UpdateDX and UpdateF11. The separate WeldaRenViaWS completion types and the RalreNor control tests are unrelated to this move. They just need to keep building.

Testing is mostly about binding. The first check is that the solution compiles with no ambiguous or unresolved delegate names. Beyond that, a test could take the peachonlinewebserver360 client type and, for each async completion event, check that the handler type lives in the same namespace and that its second parameter is the matching CompletedEventArgs. The same test can check that PeltaLiaServerWeb no longer exposes any of the moved delegate names. A reflection check like this pins the ownership down, so a later web reference refresh cannot quietly scatter the delegates again.